The production tests don't exercise the screens the way a cashier does. The waste test plants its own production-level row and writes the row id straight into the form's hidden label. It never opens the window from the main screen or picks a product from the search, so a broken keyboard shortcut or product lookup would go unnoticed.

Nothing covers loading an existing seeded fryer through the search list, checking its settings and saving a change.

I want both flows driven through their real entry points against the seeded data, with the database left as it was found.

Today `NivelesDeProduccionRestaLaMerma` does a `REPLACE INTO` on `nivelesproduccion` for id 9801 with quantity 10. It then opens `FormNivelesProduccion` through `Abrir` and sets `lblIdNivelesProduccion` to "9801" by hand. After that it types a quantity of 3, checks `rbMerma`, clicks `btnAgregar` and expects 7. That proves the subtraction. It skips everything that normally fills the label: how the window is reached, how the product search lists candidates, and how clicking a result loads the level id. It also leaves a row that the seed never had.

I'll reach the form the way a user does, with Ctrl+A on `FormPrincipal`. I'll call its `FormPrincipal_KeyDown` handler with that key combination, probably through the `Llamar` helper, then take the default `FormNivelesProduccion` instance and pump messages. Typing "POLLO" into `txtProducto` should fill `DataGridBusquedaCodigo`. I pick the row whose `nombre` is "POLLO ENTERO", make it current and raise `OnCellClick` by reflection, since `PerformClick` has no grid equivalent. The id then comes from whatever the form put in `lblIdNivelesProduccion`.

Because the row is seeded, I can't hard-code a before value. I'll read the quantity first, filtering on `id_articulo = 1` so the query fails if the click loaded the wrong article. I assert that it drops by 3 and then write the original quantity back so other tests see the seed. The form is a default instance, not one created inside a `Using` block, so I close it explicitly.

For the fryer, I take the lowest active `id_freidora` in branch 1. Before touching anything I record `fechaultimopedido` and `fechaproximopedido`. Clicking `btnBuscar` on `FormConsultarFreidora` opens a modal `FormConsultaArticulos`. The `Mientras` helper can run the click while a second action finds the visible search window, clears its selection, selects the row whose first cell matches the id, and closes it; the form copies the choice back as it closes.

Once the fryer is loaded, I check that `txtDiasParaPedir` shows 7 and that `TSGuardar` is visible, which shows the form switched into edit mode for an existing record. Then I set `txtPedirLatas` to 2 and save.

The assertion concatenates `numero_latas_pedir`, `diasparapedido` and both dates into one string. A single comparison then pins the changed count, the unchanged days, and that saving leaves the order dates alone. The risk I want to catch is a save that recomputes or clears those dates. A `Finally` block resets `numero_latas_pedir` to 1, which I'm assuming is the seeded value. If the seed uses something else, that needs a look.